Durations of IR wave segments are held as 16-bit values in microseconds, so gaps longer than about 65 ms get truncated or wrap. Captured, played back and compiled waves lose their real timing. Long gaps should keep their true length from capture through compilation.

Today segment durations travel as ushort microseconds. That covers the upload engine's DataReceived event, the playback engine's StartOperation input and OnOffSegments.GetDurations, and the tests cast to ushort to match. A 70000 µs gap cannot be represented, so it silently breaks. I'll widen the in-memory durations to int everywhere they flow: capture, playback and the waveform model. I won't just clamp values, because that still loses timing. The compiled firmware output still has to fit 16 bits. From the expected output, the compiler probably stores symbols in tens of microseconds, so 70000 becomes 7000 and 560 becomes 56.

The test for this compiles segments 9000, 4500, 560, 70000. It asserts the IrEncodingDesc Symbols field is 56, 450, 900, 7000, in that sorted order, which pins both the scaling and the long gap. The wave upload and wave playback device tests get a trailing 70000 entry to show the gap survives the round trip.